The test helper for signing up only does a full sign-up under one name. Tests for issue 20 need more than that. They must submit an empty name, submit a name that is already taken, and sign up a second user from another device id. Each of these needs the sign-up link before any name is added. Today `StartTests` copies the reset, start and regex steps to get that link, and it should come from one shared place.

Right now `NewUser.SignUp(name)` does everything in one go. It points PlayerPrefs at a fresh temp directory, resets the engine, starts the scenes and waits until `show` lists a `unity:simple_signin` link. Then it runs "url " plus that link plus the name and waits for scene 1. `StartTests` needs the bare link. It wants to try it with no name, with "alice", and later with a rewritten uuid so it can test a taken name and then "bob". Because `SignUp` gives no way to get at the link, the test repeats the setup and the regex itself.

So I'm splitting the helper. `SignUpLink()` does the setup and returns "url " plus the matched link. `SignUp` then just runs that link plus the name and waits for scene 1 as it does now. Including the "url " prefix in the return value means callers can pass it straight to `Commands.Run`. A `.Replace("uuid=", ...)` on it still works. The catch is that each call makes a new PlayerPrefs directory and resets the engine. That is fine for the second device, and the test should check that the taken-name answer and bob's sign-up both work after that second call.